Restoring from an offline backup fails. An offline backup produces a cold-copy folder, and pointing restore at that folder with --file does not work, even though online backups restore fine. Restore should accept the folder. Separately, online backups should still work when the database path contains spaces.

In the restore path, the cold-copy branch runs procopy with the raw backupFilePath as its source. For an offline backup that path is a directory, but procopy probably expects a database file. The copy inside the folder is named after the database, so the source should be that folder joined with Path.GetFileName(targetDb). Joining the name in code means the user can keep passing the folder itself, which is what the offline backup hands them, rather than having to dig out the file inside it. While I'm there, the online probkup call wraps bkpFile in quotes but leaves {dbPath}.db bare, so a path with spaces would split into separate arguments. Quoting it the same way fixes that.

The joined path assumes the folder holds a copy named after the target database. That matches an offline backup followed by restore of the same db, but I should check what the offline backup actually writes before relying on it. The test should run backup offline for "inc" and then restore "inc" with --file pointing at Backups/inc. It should assert that the restore succeeds alongside the existing online round-trip.